When files are dropped on the window, every page falls back to the same window-wide drop handling. The batch page needs its own drop rules, so that files dropped while it is open go to that page rather than to the default handler.

This navigation handler runs whenever the shown content changes. It sets the background image from the incoming page, or clears it, and then calls OnNavigatedTo on any page that is INavigationAware. Drag and drop is attached once to the main window at startup, so the drop behaviour does not change when the user moves between pages. The batch page wants to take drops itself while it is visible. Because the window attachment now uses preview events, an override config set on DragManager can probably take priority over the default.

I'll set the override in this same handler on every navigation. I take the config from the page through IDragDropConfigPage and pass null when the new content does not implement it. This way leaving the batch page clears the override with no separate teardown step, and any page can opt in later. A test should check that the batch page's rules apply while it is shown and that they go away after navigating to any other page.